The particle update code in Ship is hard to follow. In updateParticles, and in the wake, foam and bubble logic after it, most locals have meaningless names like flag, num, num2 through num8, a and b. Anyone tuning the ship's water effects has to trace each value back to work out whether it is a speed, an alpha or a brightness. These locals should get descriptive names that say what each value means. Behavior must stay exactly the same: the same values reach the same particle systems under the same conditions.

Right now updateParticles checks whether the view state is MapView through a local called flag. The wake section further down computes roughly a dozen floats named num, num2 to num8, a and b. num is the ship's velocity along its local z axis, negated, so it reads as forward velocity. b is the blue channel of RenderSettings.ambientLight, clamped between 0.25 and 1, and it dims the effects at night. num2 is getVelocity() divided by 10 and clamped to 0..1. num3 is getVelocity() divided by 15, clamped to 0.1..1 and then divided by 4. The rest follow from those. None of the names says which is which, so the code is a burden to maintain.

The fix is pure renaming, with each name taken from where the value ends up. num3 only feeds the startSpeed of the left and right bow wave systems and their trails, so it becomes bowWaveSpeed. a is num2 times brightness and becomes the trails' alpha, so I call it bowWaveAlpha. num2 becomes speedFactor, because it is the normalized speed behind that alpha. num4 is the absolute ratio of _currentVelocity to _maxVelocity, clamped and scaled by brightness, used only for _tailWave's color, so it is tailWaveAlpha. num5 goes into _foam's color as foamAlpha. num6 is always 0 and only sets _bubblesTrail's alpha, so it becomes bubblesTrailAlpha. num7 sets _bubbles.startSpeed and becomes bubblesSpeed. num8 is the hull hitpoints as a percentage, checked against 40, so it is hullPercent. flag becomes isMapView.

I could also restructure the function. I could fold the constant bubbles trail alpha into a literal, drop the multiply by 1 in the foam alpha, or pull the wake math into helpers. I am choosing not to. Any of those would make this more than a rename, and the point is that nobody has to re-check the behavior. The odd-looking parts stay as they are, including a zero alpha held in a variable. _leftBugWave's name also stays, since it is a field that other code may probably use.

A few details have to survive the rename exactly. When forwardVelocity is below zero, both bowWaveAlpha and tailWaveAlpha are set to zero before any startColor is assigned, so that order must not change. The bubbles speed is clamped to ±0.2 first. Then it is pushed to the range -0.3..-0.1 when negative, or 0.1..0.3 otherwise, so zero counts as the positive case. The hull percentage is still computed in float, with the same casts, and only inside the _pipe null check. Brightness is still read from the blue channel only. Every new name is a local inside one method, so nothing outside this method needs to change.

I also need to be sure the new names do not shadow any fields. Fields here use a leading underscore, and the new locals do not. I will check that the class has no existing members named speedFactor or brightness that would make a reader stumble.

Testing is just about behavior matching. With the ship moving forward, moving backward and stationary, and at several ambient light levels, each particle system should get the same startSpeed and startColor values as before. The pipe smoke should still stop below the water line or under 40 percent hull. MapView should still switch the particles the same way. A quick in-editor comparison of the wake at a few speeds should be enough, since the compiled logic does not change.